When a site's stored stock list has the same number of distinct consumables as the site's consumable list, the stock list is returned as-is. This happens even when it covers different consumables. A consumable with no stock row can then go missing. Every consumable of the site should show up in the returned stock.

Right now the method gets the site's consumables and its stored stock via obterEstoqueLocal(idLocal). It counts distinct CONSUMIVEL_ID values on each side and returns estoqueLocal untouched when the two counts are equal. Equal counts do not mean equal sets. If the stock holds a row for a consumable no longer linked to the site and lacks one for a newly linked consumable, the counts still match. The stored list is then returned, and the new consumable is silently absent. The else path, which probably rebuilds or fills in stock, never runs.

I keep the count comparison and add a check that every item in consumivelLocal has a matching CONSUMIVEL_ID in estoqueLocal. Any miss then falls through to the existing else branch. I prefer this to replacing the count with a full set comparison because it is the smallest change that covers the missing-row case. The All/Any pair is quadratic, which is fine for per-site list sizes. A test should use equal distinct counts but differing IDs and confirm the missing consumable appears in the result. A second test should use identical sets and confirm the stored list is still returned directly.